The Ebx metadata attributes on generated classes such as AnimationPreviewAssets are cluttered with explicit (ushort) and (byte) casts on plain numeric literals. They are noisy to read and review. Across the SDK classes we want the literals written bare, with the attributes carrying the same metadata as before.

Today AnimationPreviewAssets writes EbxClassMetaAttribute as (ushort)49, (byte)8, (ushort)24, and the Assets field's EbxFieldMetaAttribute casts both 68 and the trailing 32 to ushort. These are compile-time constants that fit the target types. C# implicitly converts a constant int to ushort or byte when the value is in range, so the casts add nothing. The offset argument already uses the 32u suffix. I leave it alone so the uint offset keeps its form.

Other generated classes get the same cleanup, including the parenthesised forms and hex literals. So this is a style pass, and I should not alter any value, type argument, or the array flag. The risk is in overload resolution on the attribute constructors. If a constructor takes int or another numeric type, bare literals could bind differently, and that still needs a look. A test should reflect over these attributes and confirm that the class meta values and the field type, offset, array flag and alignment are unchanged.